On Mono, the format-string editing dialog cannot be used to add patterns. Typing into the grid's new-row line (the "*" row) crashes the DataGridView. Pressing 登録 while a cell is still being edited also loses that text, because the Tab sent to commit the edit does nothing under Mono. Users must be able to type a new pattern into an empty line at the end of the list and save it with 登録. Blank lines they never fill in must not be left behind in the settings.

Today the form binds BindingSource1 straight to Form1.DataSet設定 and relies on the grid's built-in new row for additions. Button登録_Click sends a Tab with SendKeys.SendWait so that focus leaves the grid and the cell being edited is committed to its bound row, then it closes. Under Mono both parts fail. Entering the "*" row crashes the DataGridView, and the synthetic Tab commits nothing, so the last edit never reaches the DataSet.

I plan to turn off AllowUserToAddRows and supply a real empty row myself. I add a blank DataRow to the bound table whenever the list is empty or its last row's "str" is non-empty. I do this on Load and again after each CellEndEdit, so there is always exactly one trailing blank to type into. I considered catching the exception around the new row, but the crash is inside Mono's grid and a real row avoids that code path entirely. I keep a reference to the row I add. On FormClosed, if that row is still in the Added state and still empty, I delete it so unused blanks are not saved. A blank row that an earlier add left behind, and that the user later filled, survives because the reference now holds only the row added last. For 登録, I replace SendKeys with explicit DataGridView.EndEdit followed by BindingSource1.EndEdit, which commits the edit without depending on focus.

The existing test added a row to the table by hand. It should now drive the UI instead: move the last real row up and down, then put the current cell on the trailing blank row, BeginEdit, set EditingControl.Text, and press 登録 without ending the edit. It should assert that the table's last row holds the typed text and that the pattern appears in the calling dialog's ComboBox_Format.